A quarantine request that carries file content instead of a path on disk is left at the handler's default remediation type. It should be treated as a quarantine only, because there is no file on disk to delete. Its recorded type should reflect that.

Today the content-based constructor of QuarantineHandler sets _fileContent, the QuarantineId from the request id, _filePath from the file name, and the file-stream flag. It never sets _remediationType. Its summary even says the type stays at its default. Whatever that default is, it probably does not state what the request is: a backup taken from bytes that were handed in. The file name serves only as a label. If anything later branches on the type, such as a delete step or what gets recorded in the quarantine entry, it could act on a path that has no file behind it.

The fix is to set _remediationType to RemediationType.Quarantine in this constructor and update the summary to say why. I want to check how the default is chosen in the other constructors before I rely on it. A test should send a content-based request and check that the stored entry reads as a quarantine, that DeleteId stays null, and that nothing is deleted.